Saving a received-invoice series counter does not work: after reading a series counter, giving it a new number and saving it, the new number does not stick. Series numbering for received invoices has to be editable and must keep the value it was given.

In the received-invoice DAO, actualizarContador builds an UPDATE on contFacRecSerie that sets contador, serie, icodEmisor and icodproveedor. The counter for a series is only about the series name and its number. The emitter and provider columns probably do not belong to that table, or their parameters are never supplied, so the statement fails and the counter is not saved. I could add the two missing values to the entity and the parameter list. But that would tie the counter to data it does not own, and the create path probably never fills them in. I'll narrow the UPDATE to contador and serie, keyed by id.

I still need to check that the parameter list builds only what the narrower query uses. The test should cover the full round trip through the service with no instance, in the same style as the other tests. It creates a series with crearContadorSeries, finds its id through obtenerSeries by the series name, loads it with buscarContOporSerie, changes contador, calls actualizarContador, and reads it back. The value read back must be the new number, not the starting one.